The SQL that saves a MainActor and its child rows opens an explicit transaction. If a statement fails partway through, that transaction can be left open with some rows already written. That leaves partial actor data behind, and it can hold locks on the connection. Any runtime error should undo the whole batch, so the actor and its children are saved all together or not at all.

Three command builders in OPUS.DataAccess build a batch in _commandLine. Each one sets NOCOUNT, defaults @RegDate and @RevDate with getDate(), runs BEGIN TRAN, declares @ActorID, and then inserts or updates the actor and its child rows. The comment says MainActor and its children are committed as one unit. With SQL Server's default XACT_ABORT OFF, though, many runtime errors such as constraint violations only end the failing statement. The batch keeps going, so later statements can run and commit, or the transaction stays open if the client gives up. I probably need to check how the rest of each batch handles errors. As far as I can tell there is no TRY/CATCH around it.

The smallest fix is to emit SET XACT_ABORT ON right before BEGIN TRAN in all three builders. Then any runtime error aborts the batch and rolls back the transaction. Wrapping every statement in TRY/CATCH with explicit ROLLBACK would touch far more generated text. A test should force a child-row failure, for example a constraint violation, and check that no actor row remains and @@TRANCOUNT is back to zero.